Across the solution, many source files carry using directives and aliases that nothing in the file references anymore. This stale clutter hides each file's real dependencies and adds compiler and IDE noise. The files should import only what they actually use, with no change in behaviour.

In this file the header still imports the DM alias for Logika.Dictionaries.Metadata, DbUtils.Util, DedicatedColumnsUtils, the DCT alias for DedicatedColumnTable, the Logika.Controls, DedicatedColumns and Dictionaries namespaces, and Model.Printouts. I believe none of these is referenced in the class body, so they only blur which namespaces the code depends on. Other files have the same kind of dead imports, for example unused RRM aliases and Commons.Controls.

The safest fix is to delete unused directives file by file rather than reorganise namespaces or add global usings. With an unused import, code still compiles, so an import that is really needed fails loudly as a missing type or extension method. That makes a clean build the test. I still need to check for extension methods and aliases used only in designer or partial files of the same class. Where a file actually needs a namespace, such as Model.Documents in an event-args file or the corrected static import of Ustawienia, I add or fix it rather than only delete. I leave the existing System.Security.Cryptography.X509Certificates import alone here.